Assigning the InputPin property on SegmentGauge tears down the previous pin before its replacement exists and then disposes that same pin a second time. Reassigning it should keep the old pin alive until the new one is registered, dispose it exactly once, and not fail when there was no previous pin.

The setter saves the current pin in LOldValue, then calls Vcl.VclProperty.DisposeElement on the field right away, before building the new SinkPin from value and registering it. That contradicts the comment saying the old pin stays alive until the replacement is registered. Afterwards it calls LOldValue.Dispose(), so the old pin is disposed twice. If the field was null on first assignment, that direct Dispose call would probably throw, while DisposeElement most likely tolerates null.

I'll drop the early dispose of the field and, after OWPinRegister, dispose the old pin through DisposeElement with LOldValue as the ref argument, not a raw Dispose call. Since the new pin is constructed from value, the old one has to stay live during construction, so ordering matters. A test should reassign InputPin twice and check that each prior pin is disposed exactly once and only after the new pin is registered. It should also check that a first assignment with no prior pin does not throw.